The code that reads and writes saved set files is hard to follow and easy to break. Each rep is stored as a string array whose slots are reached by bare numbers from 0 to 12, with only a comment saying what each number means. The code that reloads a saved file into the station view repeats those numbers. The save routine also uses vague variable names like `person` and `xml1` through `xml8`. Please make the slot meanings and names self-explanatory without changing the file format or the values loaded.

Today the reader builds a `String[13]` for every `rep` node and fills it by position. Slot 0 is the value id, 1 the carried-forward load, 2 to 7 the power and velocity figures, 8 the inner text, 9 eccentric velocity, 10 average partial power, 11 the carried-forward partial range and 12 peak force. A comment at the allocation site is the only record of that layout. The code that reloads a saved file reads the same array as `REPS[x][8]`, `[0]`, `[1]`, `[12]` and so on. The meaning therefore lives in two places that can drift apart, and nothing at the call site shows that `[10]` is partial power and not partial range.

I want a single set of named positions that both sides use: `RepPosition.VALUE_ID`, `LOAD_REP`, `AVERAGE_POWER`, `AVERAGE_VELOCITY`, `PERC_AVG_POWER_VEL`, `PEAK_POWER`, `PEAK_VELOCITY`, `PERCENT_PEAK_VELOCITY`, `DATA`, `ECCEN_VEL`, `AVG_PARTIAL_POWER`, `PARTIAL_AVG_RANGE_REP` and `PEAK_FORCE`, plus `RepPositionCount` to size the array. I am naming them after the data table columns, not the XML attributes, because the consumer thinks in column terms. The save routine already notes that `N_PERC_AVG_POWER_VEL` is written as `N_PERCENT_POWER` and `N_PERCENT_PEAK_VELOCITY` as `N_PERCENT_VELOCITY`. I considered switching to a small class with properties instead of an array. That would touch every place that indexes `REPS` and alter the shape of the public list, which is more than this cleanup needs. Named integer constants keep the array and its contents exactly as they are.

The constants must take the old slot numbers exactly, 0 through 12, and the count must be 13. Anything else silently reshuffles values for the reload code, which parses them positionally as doubles and ints. The optional-field behaviour stays as it is. Eccentric velocity and peak force still default to "0.0" when their attributes are missing. Load and partial range still carry forward from the set or the previous rep. Missing required attributes still throw, as before. With the layout now named in one place, the allocation-site comment becomes redundant.

On the write side I am only renaming locals. `person` becomes `setElement`, since it is the `set` element, and `xml1` through `xml8` become `xmlValueId`, `xmlLoadRep`, `xmlAvgPower` and so on. Attribute names, attribute order and the values written stay the same, so saved files are byte-for-byte unchanged. In the constructor, `LOAD_UNIT = i_load_unit.ToString()` looks redundant, so I will assign `i_load_unit` directly. That is only correct if the parameter is already a string, which I still need to confirm. I also note that dropping `ToString()` would let a null pass through where it would previously have thrown.

Other code has to follow. The station reload code must replace every numeric index on `REPS[x]` with the matching constant, including the long `AddRowRep` call. I need to check that `[9]` maps to `ECCEN_VEL`, `[10]` to `AVG_PARTIAL_POWER` and `[11]` to `PARTIAL_AVG_RANGE_REP`, and not confuse the last two. Any other reader of `REPS` in the project still needs a search. The charting cleanup alongside this is similar in spirit: it removes doubled `ToString()` calls and renames `bFhandled` to `bNewMass` to match its actual meaning.

A test should load a known set file and assert each named slot against the expected attribute. It should cover a rep without `N_LOAD_REP` and `N_PARTIAL_AVG_RANGE_REP` to pin the carry-forward, and a rep without `N_ECCEN_VEL` and `N_PEAK_FORCE` to pin the "0.0" defaults. A save-then-load round trip should produce identical XML and identical arrays compared with the current code.